The price tests describe a store that lists only one coin pack and expect the other packs to keep their built-in prices. A store set up for the game lists every coin pack, so the tests should model that store and check that every pack shows a store price.

Today ProductManagerIAB loops over BBProduct.CoinProducts and looks up each product's SkuDetails by its lowercased ID. When a pack has no details, it skips it. This test relies on that skip: it registers only coin_s and expects coin_M to show 8.99f.ToString(). I am dropping the skip, so the loop will log and store a price for every coin pack. It will then read Title, PriceValue and CurrencyCode on each result. Any fixture that reaches the product manager with a partial store would therefore fail in that loop.

Registering SKUs test by test would repeat itself, so I'll add one GameTest helper. It lists every coin pack at 0.99 EUR and lowercases the SKU the same way the lookup does. WorldTest, MenuShopTests and MenuIslandTests will call it from their constructors. Other test classes that touch ProductManager probably still need a look.

In this test the helper has to run before the coin_s override. That way "4.49 EUR" replaces the default, assuming TestSetSkuDetails overwrites an existing entry. The test should then check that coin_S shows "4.49 EUR" and coin_M shows "0.99 EUR". The comment about a single listed pack no longer holds. The fuel dialog label assertion stays as it is.